Negative values can still get through some input boxes. The digit-only key filter keeps a minus sign out when typing, but a pasted negative number in the Control level box is accepted and sent to the device. The TEACH Current L1 box likewise lets a negative value past its range check. Both should reject negatives with the same "Acceptable values" warning that out-of-range entries already get. Zero must stay valid: it is the bottom of the 0–100% control range, and for TEACH current it is allowed apart from the lower-limit range.

The Control level handler accepts text that is non-empty, parses as a short, and converts to 100 or less. Nothing checks the low end, so a pasted "-20" passes `short.TryParse` and satisfies `<= 100`. It then goes into registers 140 and 130 and moves the slider. The else-if that shows the warning tests only for empty text, text that fails to parse, or values over 100, so a negative never reaches it. I am adding `>= 0` to the accepting condition and `< 0` to the rejecting one, so the two stay mirror images and no input slips through both. The device-list control level textbox gets the same pair of bounds.

In the TEACH Current L1 handler, the lower-limit branch fires only when the value is `> 0` and below `TEACH_current_lower_limit`. That test is meant to leave exactly zero alone, but it also lets every negative value skip the warning. A negative then probably falls through to the branch that writes it. Changing `> 0` to `!= 0` keeps zero out of this branch and catches negatives along with small positives. The L2, L3, 1P and voltage TEACH handlers get the same edit, so all the phases behave alike.

Edge cases: "-0" parses to 0 as a short and should be accepted. A double -0.0 compares equal to 0, so it passes as zero in the TEACH check. A value exactly at the lower limit is not less than it and still passes. Tests should cover control level inputs -1 (warning), 0 and 100 (accepted) and 101 (warning), and TEACH L1 inputs of a negative (warning), 0 (passes) and the lower limit itself (passes).